The tests for the start-up state check the Edit, Tools and Window menus with three separate asserts in a row. When one fails, the run stops there, so the report never says what the other two menus were doing. The menu check should be a single comparison that reports all three states together. This should hold wherever the tests look at these menus.

In StartTests, the test that checks the empty start state asserts Assert.False on msEdit.Enabled, msTools.Enabled and msWindow.Enabled one after another. The test that checks a loaded track does the same with Assert.True. Because each assert ends the test on failure, a broken menu-enable path only reveals the first menu that is wrong. I will fold each group into one Assert.Equal of an expected array against the array of the three Enabled values. xUnit then prints both collections, so a failure shows the whole pattern. That pattern matters because these menus are probably enabled and disabled together, and a mismatch between them is itself a clue. GridTests has the same triple after CellEndEdit and should get the same treatment.

I am not adding a shared helper, because a one-line inline array is already clear. I am also leaving single-menu checks alone, such as the Assert.False on msTools after NewSet, since they test one menu on purpose. The order inside the arrays has to stay Edit, Tools, Window, so that the expected and actual positions line up. The tests should still pin down that all three menus are disabled before anything is loaded and enabled once track data is present.